The wave group code is cluttered with throwaway locals and redundant casts. For example, a `minTime` local in the sequential group actually holds a sum, and instantiation results are cast to `WaveBase` for no reason. This makes the wave timing and spawning logic harder to read. I want it tidied without changing behaviour.

In `WaveGroupParallel`, `timeWaves` stores the longest `timeWaveFull` in a local `maxTime` and returns it. If `wavesPrefab` is empty it returns 0. I can return that expression directly. `WaveProgramm` instantiates each prefab, casts the result to `WaveBase`, calls `GetComponent<WaveBase>()`, and starts each wave's coroutine. The explicit cast is probably redundant because the generic `Instantiate` already returns the prefab's type. I still need to confirm that `wavesPrefab` is typed as `WaveBase[]`. I'm keeping `GetComponent` so the result stays exactly as before.

The same cleanup goes into `WaveGroupSuccessively`, where the misleading `minTime` local holding a sum disappears, and into `WaveOutdoorsCurve.TimeProgrammSpawn`. In `WaveForPoint`, the resize copies `newArray` into a second `bool[countPrefabs]` before assigning it. That extra copy looks pointless if `newArray` already has that size, which I should check. A test should confirm three things stay the same: `timeWaves` gives the max (or 0 for an empty array) and the sum for the sequential group, the same number of waves get instantiated and started, and the resized `availableMonsters` keeps its length and contents.